In the geometry command that picks arc centers, holding Ctrl while hovering shows a pre-selection point at a stale edge's arc center. Nothing is picked at the current cursor position, and nothing clears when no edge is under the cursor. Separately, the mouse-leave handler stays attached after the command closes. The Ctrl preview should track the edge under the cursor and disappear when there is none. Closing should detach the handler.

In the mouse-move path, when Control is held, the code checks `edge` and sets `preSelectPos` from `edge.GetArcCenter()`. But nothing in that branch picks `edge` for the current event. It keeps whatever value was left from earlier, probably from the non-Ctrl branch. If `edge` is null, `preSelectPos` also keeps its old value, so a stale preview point stays on screen. I'll call `PickSEdge(e)` at the start of the Ctrl branch. Then I'll set `preSelectPos` to null when no edge is found, so the code after it can clear the preview instead of drawing an old position.

In `Close`, the point geo data is removed, but `SviewControl_MouseLeave` stays subscribed on `sviewControl.MouseLeave`. Its subscribe site needs a look so the unsubscribe uses the same `System.Windows.Input.MouseEventHandler` type. The handler probably touches the preselect points after they have been removed, so I'll detach it before removing them. A test should check three things. Ctrl-hover over an arc edge shows its center. Ctrl-hover over empty space clears the preview. After close, leaving the control no longer invokes the handler.